The order search methods (the three `LeerPedidos` overloads and their matching `LeerPedidosContarRegistros` overloads) use a boolean called `usarmasqueriesa`. It turns on "starts with" matching when the user types a leading or trailing "+". Nobody reading the code can tell what that name means, and the meaning has to be pieced together from the surrounding comments. Please give the flag a clear Spanish name that says it means a prefix search, and use the same name in all six methods. Search results and record counts must stay exactly as they are.

In each of the six methods, a local bool `usarmasqueriesa` starts out false. Inside the try block, if the first or last character of `letra` contains "+", the flag becomes true and every "+" is stripped from `letra`. Later, when the flag is set, the WHERE clause matches `pedp_id` against `intletra` or `cli_nombre LIKE 'letra%'`. When it is not set, the comment says the default form searches anywhere in the name with '%letra%'. The same pattern appears in the plain overload, the year/month overload, and the date-range overload, for both the read and the count version.

The logic works. The problem is the name. `usarmasqueriesa` says nothing about what the flag controls, and its origin is unclear. A reader has to trace it down to the LIKE clause, or rely on the comment about prefix mode, to learn that it means "search from the start of the name". The flag is the only thing that separates the two search modes, so its name should say which mode it picks. `buscarInicio` ("search the beginning") does that. It also reads naturally beside the existing Spanish identifiers such as `letra`, `intletra` and `sqlcomand`.

The repeated blocks in these six methods invite a bigger cleanup: pull the "+" detection and the WHERE-fragment building into one shared helper, and the variable would disappear. I am choosing not to do that here. Each read method has to build exactly the same filter as its count partner, or paging totals stop matching the rows returned. Merging that code is a behavioural refactor that needs its own care and review. A rename keeps this step trivially reviewable and leaves every SQL string untouched.

The only real edge case is naming collisions. Every method takes an `int inicio` parameter, which is the paging offset. `buscarInicio` is a different identifier, so it does not shadow or clash with it, although the two names are close. I am accepting that, because the prefix meaning reads well and the types differ. I also need every occurrence to change within each method: the declaration, the assignment inside the "+" check, and the `if` that chooses the LIKE pattern. A leftover reference would simply fail to compile, which at least makes a partial rename impossible to miss. The behaviour around `letra` does not change. The "+" stripping and the `intletra` handling stay exactly as they are.

Nothing outside these methods should need to change. The flag is a local variable in each one, not a field, parameter or public member, so callers never see it. It is probably worth a quick project-wide search for the old name anyway, in case a comment or a copy of this pattern elsewhere refers to it. Any other copy would be a separate decision, though.

For verification, a test should pin down that behaviour is unchanged in every overload. A `letra` of "+ana" or "ana+" should produce the anchored 'ana%' pattern. A plain "ana" should produce the anywhere-in-the-name form. For the same inputs, each `LeerPedidosContarRegistros` overload should return a count equal to the number of rows its `LeerPedidos` counterpart returns when `limite` is off. That pairing is what would break first if a read method and its count partner stopped building the same filter.